When a visitor shares an e-mail, they can get it twice: the background resend can run while the first send is still on its way and send it again. Each e-mail should reach the portal once, and the sharing test should check this.

`SendEmailWithoutTrigger`, the background variant of `SendEmail(EmailSendLog)`, checks only that the media is uploaded and the usage log exists. Its own summary says it neither checks nor marks the in-flight list for the session/e-mail pair. So while the visitor-triggered send waits for its response, the log is still unsynced. When a resend worker fires in that window, it calls `ControlPanelController.Instance.SendEmail` a second time. I will have the background path do what the foreground one does. It skips the send when `IsExistingSendingEmailId` is true, calls `AddSendingEmailId` before sending, and calls `RemoveSendingEmailId` in the response callback. Because the removal runs on success and on failure, a failed send can still be retried later. I could mark the log synced before sending instead, but a failure would then drop it. The SMS background path probably needs the same look.

The current sharing test never overlaps the sends with a resend pass, so it passes anyway. Per the test's comment, the workers are due 30 s after SharingManager starts. I will advance the clock to 29.75 s, send the e-mail and SMS, then advance 0.25 s so the workers run in the frame after the sends. The existing check that each message reaches the outbox once then pins down the fix.